On Mono, the sales voucher screen (売上出庫伝票) keeps stale values when I move between vouchers. A value typed into a field on a voucher other than the first one shown is not rolled back by clear or search. The name fields beside the customer, delivery-to and staff codes keep the previous voucher's names when the new voucher has no code. The screen should behave as it does on .NET.

In .NET, writing a bound field's value into the current row first starts an edit on that row. So CancelEdit, as clear and search use it, rolls the value back, and the duplicate-voucher-number check runs when the edit ends. Mono's binding only starts the edit on the first row it displayed. On any other row the value goes in with no edit open, and cancelling cannot undo it. I plan a shared handler in the common module to hook on Parse alongside 空欄をNullにする. It casts the sender to Binding and calls BeginEdit on BindingManagerBase.Current if that row is an IEditableObject. Hooking Parse is better than rewriting each button's save or cancel path, because it matches where .NET begins the edit.

The second problem is that Mono won't refresh controls bound to a lookup list when that list has no rows, or when the code went empty and the list position stayed put. I'll add a helper that walks a container's controls and finds bindings whose DataSource is the given list. For each one it either clears the text or calls ReadValue. It only walks direct children, so the screen must pass the tab page that holds those fields. The form's CurrentChanged handler will call it for each code combo, passing "empty" when the voucher's field is DBNull. Tests should pin down two things. Clearing after editing a non-first voucher restores its values. Moving to a voucher without a delivery-to or staff code shows blank names.